Changing the word class on the morphology screens, especially several times in quick succession, is unreliable. The root lists and the count label are filled from a background thread. A loader that is still running is paused and left behind instead of being finished. This can deadlock, corrupt controls or leave the lists half-filled or out of step with each other, and it can throw cross-thread exceptions. Each change of word class should leave both root lists fully and consistently loaded for the class picked last, without the form hanging or crashing.

Today each word-class change handler sets the loading message on lblRootCount and repaints. If LoadWordsThread is alive, the handler calls Suspend on it and starts a fresh thread running LoadWords. LoadWords then clears and refills listBoxRootsUnicode and listBoxRoots, and toggles btnSimilar in the second form, directly from that worker thread. Two problems compound. Controls are touched off the thread that owns them. A suspended thread may be holding a lock or be halfway through filling a list, and it stays suspended forever, so a lock it holds can deadlock the newer loader and its half-done work stays in the lists.

I want LoadWords to marshal itself onto the UI thread. When InvokeRequired is true, it calls BeginInvoke with a delegate to itself and returns. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. Once the worker only posts a message, replacing Suspend with Join is cheap: the old thread ends almost at once. The posted loads then run in the order of the changes, so the final state matches the last selection. The Dispose paths that Abort a live loader stay in place. Their comments need to say that the abort now only stops the thread from posting to a form being disposed.

The same pattern probably exists in the sibling forms, and they should get the same edit. A test should change the word class rapidly several times and check three things: no cross-thread exception, both lists end index-aligned for the final class, and btnSimilar is re-enabled only after both lists are filled. It should also close the form while a load is pending.